Passing a DateTimeOffset as a knowledge graph value breaks or loses data. The value goes to native code as its default string form, which depends on the current culture and drops sub-second precision. Timestamp-with-offset values need to convert the same way under any culture and keep full precision.

Right now, when the value is a DateTimeOffset, the code calls the parameterless ToString() and passes the result to KnowledgeGraphValue_VariantToTimeOffsetHandle, which parses it on the native side. The default format follows the current culture. Under some locales the day/month order, date separators, or AM/PM markers differ, so the native parser can misread the value or reject it. The default format also cuts off fractional seconds. The fix is to use the "o" round-trip format. It is culture-invariant, ISO 8601, and keeps the full tick precision and the offset. Passing a custom format string or an invariant culture would also work, but "o" is the standard option made for exactly this case.

I still need to check that the native parser accepts seven-digit fractional seconds and the "+hh:mm" offset form. A test should convert the same DateTimeOffset, with fractional seconds and a non-zero offset, under a few cultures such as en-US and de-DE. It should confirm the native side gets the same instant and offset each time.